The tutorial still needs a connection to the real game server. Its actions go out over the socket, and the tutorial only watches what passes through. The tutorial should run entirely inside the client against its own small world, so a new player can learn to play without being online.

Today ILocalServer is a passthrough. LocalServer takes an INetworkService, sends each action over the socket as usual, and raises ActionSent with the pMessage so the tutorial model can watch for put-block actions. It also keeps the tutorial look radius and can restore the player's. The tutorial world really lives on the game server, which is the dependency I want to drop. Instead, LocalServer itself becomes the network end of the tutorial's action service. So ILocalServer extends INetworkService, and actions go to it rather than to the socket. It answers them from a world it keeps: flat ground, trees, the inventory and the craft recipes. Its events go through the same event service as the game server's.

Actions now reach it as ProtoAction rather than a sent pMessage, so the ActionSent event on this interface goes away. The tutorial model's handler still needs a look. It moves from taking a pMessage to taking a ProtoAction and reads its Msg. The null check on the message probably no longer applies. The Respawn event and the look-radius handling stay on the interface. The bindings need updating too: in tutorial mode IProcessActionService resolves to LocalServer, and ProcessActionService binds only as itself. A test should check that a tutorial action produces its event without any socket traffic.